In the LobbyManager lobby screens, the field that holds the selected category tab is called `pendingRequestCount`, and the field that holds the scroll view's width and height is called `dragStartPosition`. Neither name matches what the field holds. Comments in the tab code have to explain that the count "doubles as" the tab index and that the drag position "holds the size of the scroll view". That makes the inventory, customisation and weapon tab code hard to follow and easy to misuse. The fields should have names that say what they hold. Tab switching, equipping and scrolling must keep working exactly as they do now.

Right now LobbyManager keeps the active category tab in an int called `pendingRequestCount`. Every tab strip compares the loop index with it to choose colours, and sets it when a tab is clicked. There is one strip that draws `m_imgList[1]` behind a label, one that draws `m_imgCustom[i]` icons, and the weapon strip in another part of the partial class. `EquipItem` gets it as its first argument. `SelectWeapon` passes it to `WeaponManager.inst.SetSlotValue`. The item list drops rows above index 5 when it equals 2. The top menu buttons and `UpdateWeaponSlot` reset it to 0. None of this involves counting pending requests, which is why a comment has to say the count "doubles as the selected tab index".

`dragStartPosition` is the same kind of misnomer. The weapon list writes the scroll area's width and height into it as a Vector2 and then reads it back to build `viewRect`. Its comment admits it "holds the size of the scroll view". The scrolling fields beside it, `scrollVelocity` and `inertiaTimer`, make the name more misleading, because a reader will expect it to record where a touch began.

The fix is a plain rename: `pendingRequestCount` becomes `selectedTab`, and `dragStartPosition` becomes `scrollViewSize`. Once the names are right, the comments that only exist to explain them can go. I keep the useful part of the tab comment, that switching tabs resets the item selection to the first row. I considered keeping the old fields and adding a clearer property in front of each one. That leaves two names for one value, and the wrong one would still be in use. Splitting the tab index into one field per menu would be a behaviour change, because the top menu already resets the shared index to 0 on every switch. That is outside what I want here.

LobbyManager is a partial class spread over several files, so the rename has to reach every file that uses either name at once, or the build breaks. That covers the field declarations, the weapon tab drawing and scroll setup, the top menu handler, `SelectWeapon` and `UpdateWeaponSlot`, as well as the inventory and customisation tab code here. Both fields are private, so nothing outside the class should refer to them. Even so, I still need to search the project for string-based access, such as reflection or inspector serialization, before I rely on that.

There is no behaviour to change, so the things to watch are the odd existing details that must stay as they are. In the `m_imgList[1]`/`m_imgCustom[i]` tab blocks, `GUI.color` is set to black and then overwritten on the next line; I leave that as is. The row-skipping rule for tab 2 must still compare against 2. `EquipItem` and `SetSlotValue` must still get the tab index, not the item index.

The main check is that the project compiles with no remaining reference to either old name. After that, a manual or play-mode check should confirm a few things. Clicking each tab highlights it and resets the selection to the first row. Switching top menus returns to the first tab. On tab 2 the item list shows no rows above index 5. Equipping uses the current tab. The weapon list's scroll view is still the same size as before.